This services file in SelfCheckout.Engine carries a pile of using directives for namespaces it no longer draws on: cash register factories and info responses, customer entities, engine data, service requests, and the payment view models. The clutter hides which dependencies the file really has. Trim the list to what the file actually uses, with no change in behaviour.

The file imports SelfCheckout.CashRegister.Factories.Specific, SelfCheckout.CashRegister.Responses.Info, SelfCheckout.Engine.Interfaces.Customers.Entities, SelfCheckout.Engine.Interfaces.Data, SelfCheckout.Engine.Services.Requests, SelfCheckout.Engine.ViewModels.Payment and its Implementations sub-namespace. As far as I can tell, nothing in the class body refers to any type from these. I am doing the same kind of trimming in several other files, so it is more than a one-off. I keep the remaining imports untouched: the CashRegister entities and messages, the alert, configuration and localization namespaces, and the base ViewModels and ViewModels.Interfaces namespaces. I am not reordering the list, so the change stays narrow.

The main risk is a type that is referenced without an obvious name, such as an extension method, or a type whose name collides once a namespace is gone. ViewModels.Payment is the one I would check most closely. The real test is that the project still builds without new errors or ambiguities. Behaviour is unchanged, so existing tests only need to keep passing; nothing new needs pinning.